Sword path attacks launched from IcRole pass the skill's fly speed into the third slot of the parameter array, where LaunchSwordAttack expects the sector angle. As a result the sword's attack coverage is sized from a speed value, so hits land wrongly. The launch should use the skill's configured sector angle.

Right now, before launching, the code reads SATTR_FLY_SPEED from pathSkill. It then builds a float array of fly-time ratio, effect id, that speed, and GetDamageRange(), and hands it to LaunchSwordAttack. The nearby comment also calls the third value "the speed". But LaunchSwordAttack reads that slot as the sector angle of the attack. So the area it checks is shaped by a number that means something else entirely, and it is probably wrong for most skills. The fix is to read ESkillAttr.ESATTR_SECTOR_ANGLE into attackScope and pass that value in the same slot. I also need to update the comment so it names LaunchSwordAttack's real order.

I am keeping the array layout and index as they are, not reordering them. That way LaunchSwordAttack and any other callers stay the same. I still need to check whether anything else builds this array with the speed in that slot. I should also check whether skills that lack a sector angle return a sensible default, such as 0, and how LaunchSwordAttack handles that case. A test should assert that element 2 equals the configured sector angle, and that elements 0, 1 and 3 stay the fly-time ratio, effect id and damage range.